The phone entry screen flags a number as invalid unless the user types a leading "+". A local number typed without it is still sent correctly when they press Continue, because Continue puts the country's calling code in front. The check should judge the number the same way Continue sends it, so valid input isn't shown as an error. An unknown country code shouldn't count as part of the number.

Validate currently matches Phone against ^\++\d{10,15}$, so anything without a leading "+" fails, even when Continue (probably) sends it with the calling code prepended. I'll keep the same regex. When Phone doesn't start with "+", I'll validate "+" plus Country?.CallingCode plus Phone instead. That way the message agrees with what is actually sent, and the 10 to 15 digit bound covers calling code and local digits together. Relaxing the regex to make the "+" optional would miss the point, because the length would then ignore the calling code. Numbers that already start with "+" are checked exactly as before. If Country is null, the null-conditional gives "+" plus Phone.

The placeholder country used for an unknown code carries calling code "0". With the new check, that "0" would be counted as a digit and could make a too-short number pass, so the placeholder's calling code becomes empty. Something else may rely on "0", for example how Continue builds the number or how the picker shows it; I still need to look at that. Tests should cover a local number with a real country that passes or fails depending on the combined length, a "+" number that behaves as before, and an unknown country code where the placeholder adds no digits.